The process extension that turns a state-machine process into an action reply still uses the old result and state names (Done, UserInputRequired, Failure, Error, NonExecute). The shared result enums have been consolidated, so this code no longer matches them and the build breaks. Callers need consistent results: a success value when nothing is pending, a user-action value when a confirm or input is needed, and a failure value whenever any step failed.

Today the method builds an ActionResultDto with Data taken from process.Data and a default Result of Done. It only looks at the current action result when it exists and its State is not NonExecute. It then flattens it: a confirm or plain user action, or a UserInputActionResult, sets UserInputRequired, and any flattened result in ResultState.Error sets Failure, even if input or actions were also requested. I am moving everything to the consolidated names. On StateMachineActionResult, the default becomes Valid, both confirm and input become UserActionRequired, and errors become Failed. ResultState.Error becomes Failed, matching the error handling and CheckActionResult in the state machine.

The NonExecute guard probably has to go because ResultState no longer has that member. A different "not executed" marker does not look like the right substitute, since the other state-machine code now tags confirmations as OK instead of with their own state. This does change behaviour: any current action result is now flattened, so one that counted as not executed also goes through the confirm and per-result handling. The early return for confirms still sets UserActionRequired. Tests should cover four cases: the default is Valid with no current result, confirm gives UserActionRequired, user input gives UserActionRequired with UserInputs filled, and a Failed sub-result forces Failed even when input was requested.